If the background jobs list is closed or navigated away from while its first load is still in progress, it starts polling anyway once that load finishes, and keeps polling after it has gone. A component that has been disposed should never begin polling. This matters because an orphaned poller keeps hitting the jobs service for nothing. The fix needs a test that reproduces the case.

BackgroundJobsList awaits Reload() in OnAfterRenderAsync on the first render, and only then creates the 500 ms System.Threading.Timer. Dispose already uses _timer?.Dispose() because the component can be disposed before the timer exists. That null check covers disposal before the first render. It does not cover disposal while Reload() is still awaited: Dispose finds a null _timer, does nothing, and then the load finishes and creates a timer that nothing will ever dispose. I'll have Dispose set a flag and check it before creating the timer. Moving timer creation ahead of the load would reopen the race between polling and the initial fetch that the existing comment deliberately avoids, so the check stays after Reload(). I'll update both comments to say what the flag is for.

The test needs the first fetch held open. I'll wrap the real service in a test double whose GetStates counts each call and waits on a TaskCompletionSource. The test renders the list, disposes the components, releases the fetch, waits well beyond a couple of 500 ms ticks, and asserts that exactly one fetch happened. Run, Stop and SaveSettings just pass through to the inner service.